When no column mapping exists yet and the user picks a table in the reference tree dialog, choosing something that is not a real table, such as a table parameter, produces a mapping with no table. The editor should only continue with a genuine table selection.

Right now, when `mapping` is null, I open a `ReferenceTreeDialog` filtered to `TableReferenceDataObject`. If it returns true, I build a `ColumnMappingDataObject` from `tables.Reference as PropertyReference`. The dialog can also return a reference that is not a `PropertyReference`, for example a table parameter. In that case the `as` cast quietly yields null. That null goes into the mapping and then into `ColumnMappingEditorDialog`, and the editor can only fail or misbehave downstream.

The fix is to treat a non-`PropertyReference` result the same as a cancelled dialog. A pattern match folds the type check and the cast into the existing early return. I could have kept the `as` and added a null check, but the pattern keeps it to one guard. Leaving the mapping absent seems right, since a parameter cannot carry one. Whether the user should see a message instead of a silent return probably needs a look. A test should confirm three cases: selecting a table parameter opens no editor and creates no mapping, a real table still opens the editor, and cancelling still returns.